Any code that refers to Rewired's player type by the bare name `Player` is fragile. Once another type called `Player` is visible, as the project appears to be gaining, those references become ambiguous or bind to the wrong type. That breaks the build across the UI event-system swapper, settings and key-binding code, lobby and network menus, and button prompts.

Every place that means the Rewired input player should say so unambiguously. The project should then compile cleanly, and UI master-player selection, key-binding loading and saving, and button prompts should behave exactly as they do today.

Today `UIEventSystemPlayerSwapper` writes `Player` everywhere it means a Rewired input player. That covers the serialized `potentialMasterPlayers` list, the return types of `GetCurrentMasterPlayer` and `GetFirstPlayerPressingAnyButton`, and the parameters of `SwapEventSystemMasterPlayer`, `GetAnyUIButtonOrAxisInput`, `ForceSpecificPlayerToMasterPlayer`, `AssignSpecificPlayerToEventSystem` and `RemoveSpecificPlayerFromEventSystem`. It also covers the loop variables over `ReInput.players.Players`. All of this works only because `Player` resolves to `Rewired.Player` through a using directive.

The need is almost certainly a name clash. Another type named `Player` is probably becoming visible in the same scope, such as a gameplay or networking player class. When that happens, C# either reports the name as ambiguous or quietly binds to the wrong type, depending on how the namespaces line up. A `foreach` with an explicit element type is the worst case. It inserts a conversion, so a mismatch could show up as an odd compile error or a bad cast rather than an obvious "ambiguous reference". Qualifying the name removes any doubt.

I see three ways to fix it. I could add a `using Player = Rewired.Player;` alias per file. I could rename the other type. Or I could write `Rewired.Player` in full at each use. The alias is shorter, but it has to be repeated in every file. It also hides the intent, and it breaks again as soon as some file also needs the other `Player`. Renaming the other type is outside this work. Full qualification is explicit and easy to search for, and it leaves nothing to interpretation, so I'll use it everywhere the Rewired type is meant.

The public signatures matter because callers in other files must agree with them. `SettingsManager` has loops over `ReInput.players.Players` and helpers such as `ReplaceKeyboardMapWithCustomBindings`, `RestoreDefaultKeyboardMaps` and the results of `GetFirstPlayerWithKeyboardMap`. The UI2 key lookups build `IList` views over `Players` and `AllPlayers`. `UIMenuNetwork` and `UIMenuLobby` consume `GetCurrentMasterPlayer` through `UIManager`. `ButtonPrompt.Init` is virtual, so every override needs the matching parameter type or it stops overriding. I still need to check `UIManager` itself and any `ButtonPrompt` subclasses, plus any other file that uses the bare name for Rewired.

Behavior must stay identical. The underlying type is unchanged, so the logic is unaffected. That includes the duplicate check in `AssignSpecificPlayerToEventSystem` and the rebuild from all Rewired players followed by `SwapFirstPlayerToEventSystem`. It also includes marking only the new master as playing while null marks everyone not playing, and the `GetCurrentMasterPlayer` fallback order. The serialized list keeps its field name and element type, so inspector data is not disturbed. Nothing about reference equality in `player == masterPlayer` changes either.

For testing, the main requirement is that the whole project compiles with the other `Player` type present. Beyond that, a play-mode check should confirm a few things:

- Pressing a UI button on a second controller still moves the event-system master after the minimum swap interval.
- Forcing a specific player still makes it master.
- Removing a player takes it out of the candidate list.
- Key bindings still load, save and restore defaults.
- Lobby and network menus still read cancel and navigation from the master player.

I'd also add a quick search to make sure no unqualified `Player` remains where Rewired is intended.